When the player leaves an island trigger without having entered it, or leaves one island while still on another, Denstorny_flag gets wrongly set to false. It should only ever be restored to true, and only once per time an island consumed it, so the gameplay state stays consistent.

Right now island's OnTriggerExit assigns GlobalScripts.Denstorny_flag = col unconditionally. If col is false, because this island never consumed the flag on entry, an exit still forces the flag to false. That can clobber a true value: an exit from an island the player never entered, or an exit from a second island, turns the flag off. Also, col is never cleared, so repeated exits keep reapplying the stale value. I will restore the flag only when col is true, then reset col to false. That matches the documented intent: restore only if consumed, once per consumption. An island that didn't consume the flag then leaves it untouched on exit.

The tests in ZoneTests should pin both edges. An exit from the second island before any entry must leave Denstorny_flag true. After entering the second island and then exiting the first one again, the flag must stay false. The second island still holds the consumption, and the first island's earlier exit already used up its own restore. The existing enter/exit sequence should still pass unchanged.